In the Droid GUID-to-background converter, the drawable built from "#74C049" is named `orange`, but that hex value is a green. The name misleads anyone reading or changing the colour logic. Rename it to describe the colour it actually holds, with no change in behaviour.

The converter's `Convert` builds two new `ColorDrawable` instances on every call. One is parsed from "#74C049" and the other is the blue from "#00275D". When the value parses to a non-empty `Guid`, it returns the first one. That variable is called `orange`, yet "#74C049" is a green. The colour was probably changed at some point and the name was never updated. The fix is only a rename to `green`, at the declaration and at the single return. The hex value, the `Guid.Empty` check, the try block and the per-call allocation all stay as they are.

This fits a wider naming cleanup in the Droid project, where unclear pattern-variable names such as `viewHolder1`, `postDk` and `message1` are getting descriptive names. Behaviour does not change, so no new test is needed. At most, an existing converter test could confirm that a non-empty GUID still yields the "#74C049" drawable.